On the local payment SDK backend used outside devices, tapping confirm on the transfer-setting password screen does nothing visible. No error appears, and the screen stays masked, so it ignores every tap afterwards. The failure should instead show the usual transfer-setting error popup, with the error code written to the log, and the screen should take taps again once the popup is open.

In the local backend, requestMigrationCode, registerMigrationPassword, verifyMigrationCode and requestMigration have empty bodies. They call neither onSuccess nor onFailure, so whatever the transfer controller does after the call never runs. The event mask it probably raises before calling the SDK is never lowered, and the player is stuck. The fix is to make each of these methods report failure at once through onFailure, using the existing ERROR_CODE_NOT_IMPLMENT and ERROR_MESSAGE_NOT_IMPLEMENT, which give the not-implemented code -6789. The controller's existing failure path then shows the popup and logs the code. I prefer this to faking success, which would pretend a migration happened and send the flow down paths with no real data behind them. I also prefer it to adding a timeout in the controller, which would only cover up a backend that never answers.

One edge case needs a look. The failure callback now fires synchronously, inside the call. If the controller raises its mask or opens a loading state after calling the SDK rather than before, the order could leave a mask up. The test pins this down. It opens TransferSetting with the error popup registered, waits for the mask to clear, and fills transferPassInputField. It then calls OnIdPasswordConfirmClick and checks three things: the GeneralPopupView shows the login-failure message, a log line starts with "failed: code = -6789", and the mask lifts again.